The order entry form still tells its toolbar it is a generic management screen. The toolbar now decides which buttons to show from the kind of screen it is told about. This form creates new records and should be treated as such, so users see no Add button there but can still save, refresh, print and close.

In the Shown handler, the form calls uToolBar.SetPErmessiToolBar(-1, "", Gestione, ref _Errore). That Gestione comes in through a using static on the XtraGrid constants, which treats Gestione as a single value. The toolbar now takes a Gestione screen kind from the TipoMaschera namespace and sets buttons from it. A read-only kind hides Add. The insertion kind also hides Add. Save, refresh and print stay visible. This form is an entry screen, so the right argument is Gestione.Inserimento. Passing the management kind would show an Add button that makes no sense while a record is already being entered.

I am replacing the using static directives with a using for the TipoMaschera namespace, plus an alias ToolBar for the toolbar constants. The alias probably keeps any ToolBar.Eventi references in the file qualified, and it avoids a clash with the toolbar control's own class name. The CALRIRIA.ORDINI.CLS using looks unused here. I still need to check that nothing else in the file relied on it or on the static imports. The call stays in Shown, and _InLoading is still cleared after it, so the ordering is unchanged. A test should open the form and check three things after Shown: cmdAdd is hidden, cmdSave, cmdRefresh and cmdStampa are visible, and _Errore is empty.